Gamepad support only knows whether a pad is connected. It does not know which button layout is in use, so mappings can be wrong when an Xbox 360 pad is used on Mac rather than Windows. Scene indices and the starting life count are also hard-coded literals where they are used. I want the game to tell the two controller layouts apart and to name those values in one place.

LoopHandler already keeps shared state as public static ints, including the state-machine values UPDATE_STATE, EXIT_STATE and NONE. For gamepads there is only isGamepadConnected, a bool. Input code probably needs to branch on how the Xbox 360 pad maps its axes and buttons on Windows versus Mac. I'll add XBOX360_FOR_WIN (0) and XBOX360_FOR_MAC (1) as style codes, plus a GamepadStyle field that starts at -1. That matches NONE, so "no style detected yet" reads the same as the existing convention. An enum would be tidier, but the class already uses plain int constants throughout, so I'll stay consistent with that. In the same pass I'll add iSCENE_MENU (0), iSCENE_INGAME (1) and C_LIFE_INIT (2), so scene loads and life resets stop using bare numbers.

The detection logic and input reads live elsewhere. Those places still need to set GamepadStyle when a pad connects and reset it to -1 when it disconnects. Every read has to handle the -1 case. A test should check that the style is -1 with no pad, and that each platform picks the right value.